The UCController classes import namespaces they never use, such as the launcher, reports window, Excel manager, user settings and System.Transactions. This couples business-service controllers to presentation and launcher code for no reason. Drop these unused imports so the controllers depend only on what they actually use, and keep behaviour unchanged.

This controller file in TVAMS.BusinessServices.UCController imports TVAMS.Launcher, TVAMS.PresentationServices.ReportsWindow, TVAMS.Common.ExcelManager, TVAMS.PresentationServices.UserSetting, TVAMS.Common.UserSettings and System.Transactions. None of them appear to be referenced here. They seem left over from code that used to live in this class. Because of them, a business-layer class reaches into the launcher and report-window namespaces, and any move or split of those namespaces breaks the build needlessly. I want to remove them rather than wrap them or split this into a separate project, because nothing in the file needs them.

Several sibling controllers carry the same stale imports, including UCObjects, ObjectSearch, Common.Public and MyConstraint, so I'll clean those in the same pass. The edge case is a type that is only resolved through one of these namespaces. Such a type would stop compiling, so I still need to check each file builds. It could not resolve to a different type with the same name under a remaining import, because such a clash would already be ambiguous, so I won't need to check for name clashes. No runtime behaviour should change, so a clean build of the project is the real test.